The forms list page and the form card it renders print each form's Name and Description through an explicit cast to the request DTO type, FormRequestDto, even though they display response data. The casts are noisy, tie the views to the request type, and pin the output to that type's members rather than the item's own. The wanted outcome is that both views read Name and Description straight from the item or model they already have. Rendered text should stay the same, and the empty-list case should still pass a null model.

Today the list view writes each row's Name and Description by casting item to NORRIRA.Forms.Interface.Adapter.DTO.FormsDTO.FormRequestDto before reading the member. The form card does the same with its Model. Its existing comment explains why that matters: the cast binds the read to FormRequestDto's members, so a same-named member declared on FormResponseDto would not be the one shown. The partial tag helper assignments also cast to object, once for the explicit null handed to _NoContent and once for each item handed to the card.

I want plain member access in both views, item.Name and item.Description in the list and Model.Name and Model.Description in the card. I am not keeping the casts and only tidying them, because they spell out a coupling that isn't wanted. Name and Description should be the members FormResponseDto inherits from FormRequestDto, and I'll rewrite the card comment to say so. The object casts on the tag helper's Model serve no purpose, since a null or a DTO assigns to an object-typed property without one. Dropping them also keeps the null model for _NoContent, so it doesn't fall back to the page's PaginatedList.

The one real risk is member hiding. If FormResponseDto, or whatever static type item has here, redeclares Name or Description, the unqualified reads bind to that member and the output changes. I still need to check the DTO definitions and confirm the list's element type. A test should render a list with several forms and check each row's and card's Name and Description text. It should also render an empty list and check that _NoContent still gets a null model.